Three puzzle behaviours have no end-to-end coverage in the game's test suite. The platform puzzle should move its marker from platform to platform and then hand out its rewards. The pattern breaker should fire only on a repeated or in-order round of areas. A combo slash on a target obstacle should break it and raise a broken form into place. Each should be checked by driving the scene the way a player would. Separately, the helper that waits for a trial prompt should wait by a fixed span of game time, not by a frame count whose length depends on the default step.

The prompt helper, AnswerPrompt, polls up to 300 frames at whatever step EngineLoop.RunFrames uses by default. It looks for any of the prompt clones and destroys the first it finds. Prompts probably appear on game-time timers, so the real question is how much game time the helper covers. I want that span to be explicit. I'll poll 100 frames at 0.05 seconds each, which gives a known five seconds of game time and fewer iterations. I'm not changing anything else about how the helper finds and answers the prompt.

For the platform puzzle, the component type isn't public. No game code changes with this work, so I can't simply make it public. Instead I look the type up in the assembly that holds Character3, add it as a component, and set its public Platforms, Rewards and EyeCatcher fields by reflection, much as a scene would. I place three platforms at increasing distances along z and heights and make two reward children. After two frames the first reward must still be inactive. The EyeCatcher clone must sit ten units above the first platform. I hold Vertical forward and record every distinct marker position until the puzzle object deactivates, with a cap of 400 frames. The recorded sequence must equal the three platforms each raised by ten, with no extra or skipped stops. At the end the puzzle and the marker must both be inactive. Each reward must be active in the hierarchy and detached from its parent, which matters because the puzzle object that held them is now inactive.

For PatternBreaker I build four trigger areas, each with a PatternAreaTrigger flag. The player steps into each area and back out, three frames each, so enter and exit events both register. The sequence of rounds pins the rule down. A first round of 1,3,2,4 gives nothing. Repeating it gives one burst. A different out-of-order round gives nothing. An in-order round gives one. The edge case is a round that revisits an area, 1,2,1,3. It gives nothing the first time, and repeating it raises the count from two to six, so four bursts. I'm asserting that observed count as the behaviour to keep fixed.

For the target obstacle I enable AccretionDisk and ParticleBeam in PlayerPrefs. I give the player a trigger slash prefab tagged PlayerAttack as AccretionDisk1b, then build a targetObstacle prefab. The prefab has a solid collider, target and phasingTarget children, seven inactive broken forms each carrying ObstacleRise, and a dissolve effect. I instantiate it under a parent named Red_targetPath, since the obstacle probably reads its path name to pick a form. Calling Slash2 stands in for the combo's third-hit animation event.

After the slash the target must be hidden and the collider disabled. There must be exactly one dissolve clone, and exactly one of the broken-form children must be active. That form must start below -900. I then step at 0.05 seconds, with a cap of 200 frames, until ObstacleRise removes itself, and track the peak height. The peak must exceed the obstacle's height by more than one unit, which is the overshoot. The final position must equal the obstacle's position exactly. Every test ends with NoScriptExceptions so that silent script errors also fail it.